The test helper that answers modal dialogs automatically sometimes leaves a dialog open under Mono. It marks each dialog as answered after one click attempt. When the click gets lost, or the dialog's window does not exist yet, the dialog stays up and the test hangs. Each dialog should be reliably closed with the intended answer, so tests do not stall.

Right now the loop over Application.OpenForms skips any modal form whose Tag is "answered". Otherwise it sets that tag, reads the message text into Seen, dequeues an answer, picks a button, and BeginInvokes one PerformClick (or Close). Two things go wrong. First, BeginInvoke needs a window handle, and a visible modal form may not have one yet. The call can fail, but the form is already tagged, so it is never tried again. Second, Mono occasionally drops the click and the dialog stays open. Again the tag blocks any retry.

I plan to skip forms without IsHandleCreated so a later tick handles them. I will store the click delegate itself in Tag instead of a marker string. On later ticks, if Tag already holds a MethodInvoker, I BeginInvoke that same delegate again and do not process the dialog anew. That avoids dequeuing a second answer or adding the text to Seen twice. I wrap the resend in try/catch because the form may close between the check and the call. A test should show that a dialog still open after the first click gets closed with the same queued answer, and that each dialog consumes exactly one answer.